The mini-games tests can only drive the start with a string of player commands, so nothing covers what happens when the server answers. The PK activity in particular has no test: its window should open by itself on the first entry to the hall, show the join button while not joined, send no join when offline, and start the round against the robot once the server's join answer arrives, showing the round's remaining time and the play button. A test should feed such an answer into the running start, then check the PK window before and after.

Today the test helper `start(folder,input)` loads the test assembly into its own load context, points `UNITY_PERSISTENT_DATA_PATH` at a fresh folder, and calls `MiniGamesRun.commands(input)`. That runs `Start.run` over the input and returns what was printed plus any errors logged through `Application.logMessageReceived`. Everything the player sees comes only from typed commands. There is no way to inject what the server would send back, so any flow that waits on a response, like joining PK, stops at the click.

What I need is a way to feed a server answer in the middle of a run. The natural shape is to treat it the way `BaseServer.onReceive` treats incoming bytes: read the message id, build the response with `BytesControl.createResponse`, `readFromStream`, then `run`. After that the test must keep going, so `commands` also takes a string of follow-up commands and runs each line through `Start.command`. I keep the old two-argument `start` as a thin overload passing a null answer and an empty tail, so the existing tests don't change. Splitting an empty string gives one empty line, so I'll probably want to check that `Start.command` ignores blank input. The existing tests will show that, since they go through this path now. The `MiniGamesRun` side has to be public with the new signature, because it is found by reflection in the other context.

I could have tests build response objects directly and call `run`. But the response types live in the separately loaded context, so objects made in the test's own context would be the wrong types. Passing plain bytes across the context boundary avoids that and also goes through the real deserialization. I add an `answer(dataID, write)` helper that writes the id with `BytesWriteStream.writeInt`, wraps the fields in `startWriteObj`/`endWriteObj` as an object write does, and returns the byte array. Referencing `ShineEngine` in the test file gives me the stream types and the generated ids like `PkJoinResultResponse.dataID` and `PkMainId.id`.

For the PK test, the input walks to the hall, runs `screens`, looks at the pk window and clicks `pkUI(Clone)/Button_join`, then waits 10. The answer is a join result: the PK id, three fields set to 1 whose meanings I should confirm against the response's field order, and an end time 600000 ms (ten minutes) past now in Unix milliseconds. Afterwards it waits 200 and looks again. I split the printed output on the `UIRoot/pkUI(Clone):` header, so the first look and the second look sit in separate pieces.

The assertions pin down that `screens` lists pk, so the window opened on its own. The first look must still show `Button_join [tap]`, meaning not joined and, offline, the click did not send a join. After the answer, the play text reads "Play" and `battleTime` starts with 00:09 or 00:10. I allow both minutes because time passes between computing `end` and rendering. The error log must be empty.

Edge cases: the end time uses UTC ticks minus the epoch, which should match the game's server-time clock offline, but I need to verify that the offline client time is not shifted. The frame waits need to be long enough for the window refresh after `response.run()`. If the response is dispatched to a later frame, the 200-frame wait covers it. The field layout must exactly match `readFromStream`, or the read will silently misalign, so that ordering is worth checking against the generated response class.